There is no way today to sort a set of plates into groups of identical parts. A plate that has only been turned and moved should land in the same group as the original, and a plate of a different size should not. Optionally, users want to group by shape alone, so that a scaled copy counts as the same part. This makes it easy to count and nest repeated parts.

The classifier component takes a list of Breps and a flag for "shape only". Its second output is a tree of groups, with one branch per group holding the indices of the inputs in it. Whatever signature it compares has to survive rotation and translation. A world-axis bounding box would not: the 20 × 10 plate turned by 0.7 rad gets a different box, so it would split from its original. The comparison should probably rest on intrinsic measures such as area, perimeter and edge lengths, compared within tolerance. In shape-only mode those measures are normalised by size. The 20 × 20 plate is the useful near miss: it shares one edge length with the 20 × 10, so matching on a single dimension would merge them wrongly.

The test builds four planar plates from rectangles: 20 × 10 at the origin, 20 × 20 moved 100, the 20 × 10 turned 0.7 rad and moved 200, and 40 × 20 moved 300. It solves the component through the host helper. In exact mode it expects no errors, three groups, and a first branch of "0" and "2". That also pins the group order to first appearance. In shape-only mode the 40 × 20 plate joins the 20 × 10 group, which leaves two groups.